Adding a new detail line in the journal voucher view should leave the line with no check, stored as a real database null. Today the "no check" value is not set as a proper null, so saving the line or later null checks on it can go wrong.

Today the journal voucher view builds each new detail row and sets `idcheck` to `Nothing` before adding it to `myDataSetTranDet`. It then calls `myAdapterTranDet.Update`. For a `DataRow`, `Nothing` is not the same as `DBNull.Value`. Depending on the column type, the assignment probably either throws or is not kept as a null. The code relies on "no check" meaning null, because of the rule that a line with a check cannot take a loan. Any `IsDBNull` test on `idcheck`, and the NULL written to the table, need a true null.

The fix is to assign `DBNull.Value` explicitly at both places where a new row is built, the same way the cash collection and disbursement forms are being changed. Converting `Nothing` centrally in some helper would hide the intent. `doc_num_loan` is still set to `Nothing` in some of those other forms, and that probably deserves a separate look. A test should add a line through each path in this view, save it, and check that `idcheck` reads back as `DBNull` with no exception.